On the v2_14 D112 employee section form, the withheld tax does not update when I change the gross income or the deductions. It only refreshes after I edit some other field. Typing anything that is not a whole number into those amount boxes crashes the form instead of being treated as zero. The justification dropdown for work-place type A also fails to load or save: saved justifications are not preselected, and choosing one throws. The tax should stay current as I type, bad input should not crash the form, and justifications should round-trip. The v2_10 form has the same problems.

The recalculation handler, uctxtImpozitCalculat_TextChanged, reads three boxes: uctxtBrNetRlizDEXIEDI (gross), uctxtREdWrfFIfct (deductions) and uctxtScutit (exempt). It subtracts the last two from the first and floors the result at zero. It is wired to the TextChanged events of uctxtPlatitorDIN, uctxtREdusetc, uctxtReprFiscEDI and some further boxes, but not to gross or deductions. So editing the two main inputs leaves the tax stale. The direct fix is to subscribe the handler to those two boxes as well. I also still need to check whether uctxtScutit is among the later subscriptions, because the handler reads it too.

Once the handler fires on every keystroke in the amount boxes, int.Parse becomes a real problem. The comment already admits it throws on non-numeric text. Partial input, stray letters or a value too large for Int32 would all raise an exception from a TextChanged event. I'll switch to int.TryParse, which writes 0 into the out variable when it fails. That matches the documented rule that an empty field counts as 0, and the rule now extends to unparseable text. The IsNullOrEmpty guards become redundant but stay harmless, so I'll keep them. One edge case: a leading minus still parses. A negative deduction would therefore raise the result, and the floor at zero only catches negative totals. I'm leaving that alone, but I'll note it in the doc comment.

The justification bug is a naming mismatch. The Str_N1 enum members carry an "Item" prefix, and the dropdown values lack it. When loading, the code strips "Str_N1_". That does nothing, so SelectedValue gets a string that matches no item. When saving, it passes the bare dropdown value to Enum.Parse, which throws because no member has that name. The fix is to strip "Item" on load and prepend "Item" on save. Replace removes every occurrence of the substring, not just the prefix. That is fine as long as the codes themselves never contain "Item", which I should confirm in the enum. I'll also update the save comment so it describes the prefix.

The v2_10 control has exactly the same pattern, so it gets the same treatment. Its handler E3_13TBox_TextChanged reads E3_8, E3_9 and E3_15 but listens to E3_12 through E3_15. It needs subscriptions to E3_8 and E3_9, TryParse in place of Parse, and "Item" instead of the "N_" prefix handling for E3_7. Its comments also need rewriting, since they currently describe the stale-value and throwing behaviour as facts. Other versioned controls that share this code probably deserve a look too.

Tests should pin down four things. First, changing gross or deductions alone updates the tax, for example 1000 - 200 - 300 giving 500. Second, a negative difference is floored to 0. Third, entering letters or an out-of-range number yields 0 instead of an exception. Fourth, a record with work-place type A and a justification loads with that justification selected, and saving the selection parses back to the same Str_N1 value.